The test fixture builds equipment items (skis and snowboard), but nothing exists for them to ride with: they name no player, and the mission has no starting mount. Code that looks up an equipment item's player, or starts a mission on its mounts, therefore has nothing to find. The fixture should provide a skier player that both pieces of equipment point to, and a default on-foot starting mount attached to the mission.

Right now the setup fills s_items with costume, avatar and equipment items and then stops. The two Item_Equipment entries are left with an empty playerReferenceName, and missionComponent.startingMounts stays empty. Anything that resolves "Players/<name>" or iterates the mission's starting mounts probably fails or skips the case. I'll create a "skier" prefab through Engine.CreatePrefab and give it Actor_Skier and Player_Skier, then run Fill on it the way other fixture objects are filled. A PlayerReference ScriptableObject named after the skier points at its Player component and is registered under "Players/" with Engine.AddResource. Both equipment items then get that name in playerReferenceName. One shared skier is enough, since the fixture only needs a valid reference, not a player per item.

For the mount, I'll register a StartingMount named "on_foot" with useDefaultPlayerNPC set, under "StartingMounts/". I'll also add a child GameObject under mission.transform holding a MissionStartingMount whose startingMountName matches, and append it to missionComponent.startingMounts. The resource name and the component's startingMountName have to match, or the lookup breaks. A test should check that each equipment item's player reference resolves to a Player, and that the mission's single starting mount resolves to the registered asset.